When a voucher is saved, the program works out the new header's FactorID after the insert, probably by reading the highest FactorID. With several users on one database, another user's header can be taken as ours, so detail lines get attached to the wrong voucher. A save that is refused should also leave no header behind.

Today tblFactorTableAdapter.Insert calls Execute, which opens the connection, runs the statement and closes it again, returning only the rows affected. The caller then has to find the id some other way, and MaxFactorId is the obvious one. That is a race: a row inserted by someone else in between wins. Jet's SELECT @@IDENTITY is scoped to the connection, so it is only trustworthy when read on the same open connection as the INSERT, before it is closed. Execute closes too early for that. So I'm adding InsertIdentity to the base class. It opens the connection, runs the insert, switches CommandText to SELECT @@IDENTITY, clears the parameters and runs ExecuteScalar, and closes the connection in a finally block.

The adapter keeps Insert's signature and returns 1, and it puts the id in an InsertedFactorID property. That keeps existing callers compiling. The forms that save vouchers still need a look so they read this property instead of the max. A DeleteByID helper lets a save that fails after the header is written remove just that header. Tests should check three things. Lines must land on the header just written. A refused save, such as an empty amount on either side of an exchange, must leave tblFactor empty. An amount written with a dot must still be read under the fa-IR culture.